The operator's order rescan screen is declared in the same general namespace as the customer-facing views, such as the bag selection shown at payment. Operator screens should be grouped apart from customer screens so the split between the two areas is visible in the code and easier to navigate and maintain. The rescan screen should live in an admin-specific namespace and behave exactly as it does now: the scanner reads items, the list shows verified counts, and back returns to the order page. Anything that opens this screen must keep working.

Right now `AdminOrderView` is declared in `com.mivalin.android.core`, in the same file as the payment bag row view. It is an Android activity built on `BaseView<AdminOrderRescanViewModel>`. `OnCreate` stacks a `RelativeLayout` for the scanner above a `BindableGroupRecyclerViewAdmin`. `OnResume` resolves `IAndroidScannerManager` through `SmartResolver`, initialises it with the item barcode types and routes scans to `ViewModel.handleItemScanned`. `OnPause` removes the scanner. `OnBackPressed` guards against double presses before calling `ViewModel.GoBack()`. The behaviour is fine. The problem is only where the class sits: it shares a namespace with customer views, so operator screens are not grouped.

I plan to open a second namespace block, `com.mivalin.android.core.admin`, at the end of the same file and move the class there with its body unchanged. Keeping it in this file avoids reshuffling file-level `using` directives and keeps the move easy to review. A separate file would be tidier in the long run, but it is not needed to get the grouping. Because the new namespace is nested inside `com.mivalin.android.core`, types from the parent namespace still resolve inside it without extra imports. That should cover `BaseView`, `BindableGroupRecyclerViewAdmin`, `SmartResolver` and the scanner interfaces if they live there. Anything brought in by the `using` directives at the top of the file applies to both blocks, which probably covers `AdminOrderRescanViewModel` and the Android types. I still need to compile to confirm that nothing relied on the old namespace in a less obvious way.

The risky part is identity, not compilation. The `Activity` attribute sets only a label and orientation, not an explicit name. That means the generated Android class name probably comes from the .NET namespace and type name, so it will change. I need to check everything that refers to this activity by name: manifest entries, string-based intents, and especially any convention that maps a view model to its view by namespace or type name. If navigation finds `AdminOrderView` from `AdminOrderRescanViewModel` through such a convention, the rescan page could stop opening and nothing would fail at build time.

Beyond this file, every place that names `AdminOrderView` directly needs the new namespace, either through a `using` or a qualified name. That includes the code that starts the rescan from the order page and any view registration list. I should also search for other admin views, such as whatever else uses the admin recycler, that ought to move at the same time so the grouping is consistent. Those moves can happen separately, though.

A test should pin down that navigating from the order page to the rescan opens `AdminOrderView` under its new namespace. It should also check that a scanned barcode still reaches `handleItemScanned`, and that pressing back twice quickly calls `GoBack` only once. A simple reflection check on the type's namespace would catch the class drifting back into the core namespace.